VodTileApiService is built with one fixed HTTP client service that it keeps for its whole life. The API service base now needs to resolve what it uses per call from the container. This service should follow that new pattern so it keeps building and behaves like its sibling services.

Right now VodTileApiService takes an IHttpClientService in its constructor and passes it, together with AppSettings, into its base class. The base constructor is probably changing to take AppSettings and an Autofac ILifetimeScope, in that order. So this service has to inject the scope and forward it instead of the HTTP client service, or it stops compiling. I keep devicePlatform and tokenManager as they are. I also add the Autofac using.

I could keep IHttpClientService as well and pass both, but that would leave a client that goes unused and mixes the two patterns. Forwarding only the scope keeps it in line with the base. I still need to check whether anything in this class uses the old client field directly, and whether any registrations or tests build this type by hand. A test should resolve VodTileApiService from a container and confirm that a request goes through the HTTP client that the scope resolves.